The test class has its own helper for enumerating, creating and opening a device with control and stream access. It duplicates the device-opening logic in the camera tests. It should rely on that shared logic so the two don't drift apart in how they open devices.

The local Open(uint index) helper calls Pylon.EnumerateDevices, then CreateDeviceByIndex, then DeviceOpen with cPylonAccessModeControl | cPylonAccessModeStream, and returns the handle. The only change I'm making in this file is to have Open delegate to CameraTests.Open(index, access) with that same access mask. CameraTests probably already has an equivalent Open that takes an access mode. I need to confirm that it exists, that this class can reach it (static, not private), and that it enumerates before creating the device as the local version does.

I'm keeping the local Open wrapper as a one-line forward instead of inlining CameraTests.Open at every call site. That way the existing tests here, such as PixelFormatConverterConvertsTheDevicesFrames, stay untouched. This is a refactor, so the tests that already open devices through Open should pass unchanged, and no new test is needed.